The tutorial intro scene starts with empty water. Small boats only show up once the spawner begins releasing them, so the opening looks bare. The boats should already be on screen when the scene loads, the same as in the main world scene.

Right now IntroScenes builds a SmallBoatPool with its prefab and a SmallBoatSpawner that has tutorialScene set to true. Nothing puts boats out ahead of time, so the sea stays empty until the spawner's first release. The World builder for scene 2 handles clouds with a separate CloudsLoadAtStartOfScene object that sits next to its pool and spawner. A SmallBoatLoadAtStartOfScene component probably does the same job for boats, so I'll add a plain object carrying it right after the spawner. I won't add a flag to the spawner or change its timing.

I don't know yet whether SmallBoatLoadAtStartOfScene finds the pool through a singleton or a scene search, and it may need the pool to exist first. Placing it after the pool covers object order, but I still need to check that the pool has filled before the loader's Start runs. A test should build the intro scene and confirm that boats are active on the first frame, and that this doesn't go past the pool's size or double up with what the spawner releases.